The ShareFile API wrapper has some small clutter. The test helper for the ShareFile API builds a client object that is never used. A couple of methods also store a result in a local variable only to return it on the next line. Please tidy these up so the code reads more directly. No behaviour should change for callers.

In TestShareFileAPI, a ShareFileClient is constructed against the v3 endpoint, but nothing after it refers to `client`. The helper only works through `ShareFileApi` and its `Authenticate` call, so that line is dead weight. It probably also raises an unused-variable warning. I'm removing it outright rather than wiring it into the flow, because the helper already does its work through `api`. The folder link-share method assigns the result of PerformCreateLinkShareRequestAndGetLink to `urlToFolderToShare` and then returns it. GetParentId does the same thing with `parentId`. In both cases I'll return the expression directly and keep the named arguments as they are.

None of this changes behaviour. The same calls run in the same order, and a null `Parent` in GetParentId would still throw exactly as it does now. A dedicated test isn't really needed. Existing tests around link creation and parent lookup should keep passing, and a build with no new warnings is the useful check. Nothing else has to change with it.